The bot's turn-toward-movement smoothing uses a hardcoded 3 buried in its movement code. The same kind of magic number is scattered across the AI and player controllers. Tuning values like this should come from the shared game constants, so designers can adjust feel in one place.

Right now the bot rotates its kinematic rigidbody toward the movement direction with Quaternion.Lerp. The blend factor is a literal 3f times Time.deltaTime, so the rate can't be tuned without editing this state's code. Elsewhere the head look-at blend, the run-to-point speed, the serve offset and the power meter values are also literals. I'm moving all of them onto GameConstants in AssemblyCSharp. For this file that means importing that namespace and reading a turn-smoothing constant instead of 3f. The new constant should keep the value 3 so behaviour doesn't change.

I'm not changing the formula itself. The lerp factor stays scaled by deltaTime, so it is still frame-rate dependent, and that is out of scope. The existing caveat about LookRotation getting a zero vector when the ball is directly above also stays as it is. A useful test checks that GameConstants.TurnSmoothing equals 3. It should also confirm that one frame's rotation matches the old result for the same deltaTime.